When a send to the Arduino, ice maker or RS485 device fails and no making screen is set, the error handler itself crashes while trying to record the failure. The failure should still be logged normally without crashing. Also, when the making screen's right-sensor query cannot be sent, the end-of-process wait should stop after showing the error screen instead of hanging.

Each of the three SendData catch blocks (ARDUINO, ICEMAKER, RS485) first writes "SENDDATA_ERROR" into the matching result field on MAKING and only then calls ClsLogFile.PrintLog. If MAKING is null, meaning the send happens while no making screen is attached, that assignment throws inside the catch. The log line never gets written, and a second exception escapes from the error path. I'll check MAKING for null before each assignment and leave the logging unconditional. I'll also extend the comment to state that rule: mark the result only for a screen that exists. I'd rather guard at the call site than add a shared helper, because the three blocks write to different fields.

On the making side, the EndProcess right-sensor loop polls ARDUINO_RESULT every 100 ms. In the SENDDATA ERROR branch it calls MAIN.ErrorProcess() but stays in the loop, so it also needs a break and an updated comment. Tests should cover two cases: a failing send with MAKING null, which should log and not throw, and a failing send with MAKING set, which should still set the result field and let EndProcess leave the loop.